The punch-effect pool setup in the fight click scripts still puts an `as GameObject` cast on every `Instantiate` call. This is probably a leftover from older Unity APIs. The casts add noise and likely trigger redundant-cast warnings. The pool code should read cleanly, and its behaviour must stay exactly the same.

In `NetFightClick` the pool setup fills `PunchPool` and `PunchPool2` with five entries each. It instantiates `PunchEffect` and `PunchEffect2` at `Vector3.zero` with `Quaternion.identity`, wraps each result in `as GameObject`, parents it to `this.transform` and deactivates it. The fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` already returns a `GameObject`, and the `as` cast does nothing. I still need to confirm those declarations. If either field were typed as a plain `Object`, dropping the cast would stop the code compiling, and that field would need retyping rather than a bare removal.

I am only removing the cast. The position, rotation, parenting and `SetActive(false)` calls stay as they are, so the pooled objects end up the same. `FightClick` has the same pattern and gets the same treatment, and other `Instantiate ... as GameObject` sites elsewhere may deserve the same cleanup. There is no behaviour to test beyond a clean compile and an unchanged pool: the same count of inactive children under the script's transform.